The Coin Collector achievement does not track tokens correctly. It should unlock exactly when the eighth token is collected, but the progress it records runs off from the real count. Players with a save from a version that had fewer achievements also need to keep what they had earned and still be able to make progress on the achievements added since. Tests should lock both behaviours in.

AddToken passes the running total divided by 8 to ReportProgress, but ReportProgress adds that value to the stored progress. So the reported amounts pile up: after three tokens the stored progress is already well over three eighths. The first report for an id has its own fault too. It sends currentStatus to Social while that is still 0, and it only ever puts the entry into the in-progress map, never into completed, even when the value reaches 1. I will pass just the token being added (1/8, or count/8 for the batch overload). The first-progress branch will set the status before reporting it and move the entry to completed once it is 1 or more. The other choice would be to report the total and have ReportProgress overwrite instead of add. I am not taking it because other callers probably depend on the adding behaviour.

Load keeps the saved list as it is. A list cut short at Chain30 then has no CoinCollector entry, so indexing by that type probably fails. Load will append fresh entries for every type from the saved count up to MAX. One test pins down that seven tokens leave the achievement locked and the eighth unlocks it. A second test saves a list trimmed at Chain30 with Chain10 at 0.5, restarts and reloads, then checks that one token gives exactly 1/8 and Chain10 keeps 0.5.